The Notes export writes each mail folder's database with a ".doc" extension, not ".nsf", so Notes does not recognise the output as a database. Each new database also gives Anonymous reader access to what is private mail. Exports should produce ".nsf" databases that Anonymous cannot open.

In the Notes branch of the converter, pdf_filename is built with ".nsf", but a second string, destconvertstr, is built with ".doc", and only that one goes to CreateFromTemplate. The real database therefore ends up as "Inbox.doc". The target-exists check nearby probably works from pdf_filename, which would mean append runs could never find the file, but that still needs a look. Rather than fix the extension in the second string, I will set destconvertstr to pdf_filename so the two paths cannot drift apart again. The GrantAccess call for "Anonymous" changes from ACLLEVEL_READER to ACLLEVEL_NOACCESS.

The test should open "Inbox.nsf" and "Sub.sbd_Work.nsf" instead of the ".doc" names. It should also check for an "ACL: Anonymous = ACLLEVEL_NOACCESS" line. That assumes the test's Notes double writes ACL grants into the file, which I need to confirm.